The play-through tests for the game and for the older part carry job numbers from a separate jobs document in their names and header comments: G01 through G23 and P1, P2, with some tests carrying two numbers such as G10_G14. These numbers tie every test name to the document's current numbering, clutter runner output, and read awkwardly when one test covers two jobs. Each test name should say only the behaviour it checks, and the class comments should describe the tests without pointing at that document's numbering. What the tests do must stay the same.

Today `GameJobs` has one method per job of the game, each named with a prefix such as `G01_`, `G09_` or a combined one like `G10_G14_`, `G12_G13_` and `G20_G15_`. The class comment says the tests cover the jobs of JOBS.md, G1 to G23. `PartJobs` does the same for the older part, with `P1_` and `P2_` and a comment pointing at JOBS.md, P1 and P2. After each prefix, the rest of the name already describes the behaviour in plain words, for example `MenuStartUnlocksLevelsAndEscapeQuits` or `MagnetFieldPullsTheRockWhileItIsOn`.

The prefixes add a second key, the job number, that has to match an outside document. If that document is renumbered, split or merged, every affected test name goes stale, and nothing in the build catches the mismatch. The combined prefixes show the strain. `G20_G15_` lists the numbers out of order, and G14 appears on two tests, so the numbers are not a clean one-to-one index. In runner output they push the meaningful part of each name to the right. The descriptive part stands on its own, so I drop the prefix and keep it.

I could instead keep the job numbers in a per-test comment or an xUnit trait, which would preserve traceability without putting the number in the method name. The request, though, is to stop tying the tests to the document's numbering, and a trait or comment would keep exactly that coupling in a less visible place. I remove the numbers and also rewrite both class comments so they describe what the classes hold, one test per job, played from the menu or started at its own scene, with no reference to JOBS.md or its ranges. Test bodies, helpers such as `ToMap`, `ToLevel`, `NoLives` and `Stars`, and the `[Fact]` and `[Theory]` attributes with their `InlineData` stay as they are.

There are a few edge cases. The renamed `LosingShowsTryAgainAndHomeSpendsALife` is a Theory with two data rows, and the rename has no effect on those rows. Without prefixes, no two methods in `GameJobs` or `PartJobs` share a name, so nothing collides. Some test runners list methods alphabetically, and the numeric prefixes gave a document-order listing. That ordering goes away. xUnit does not run tests in name order by default, so execution should not depend on it, but this is still worth checking in case a custom orderer is configured.

Other places may refer to these names, such as a CI filter, a run script using `--filter` with a `G` or `P` prefix, or the jobs document listing test names beside job numbers. I still need to search the project for the old method names and the prefixes. A filter that matches on `G1` or `P1` would silently select nothing after the rename, and that is easy to miss. Whether the jobs document keeps its own numbering is its own matter. Only the test side stops depending on it.

Since the behaviour does not change, the check is that the suite finds and runs the same tests as before: every Fact in both classes plus both cases of the Theory. They should all pass exactly as they did, and the runner should list the new descriptive names with no leftover prefix anywhere.